The CalcDiffusNoGui calculation code has several locals that are declared with a throwaway value (null or false) and then overwritten on the very next line. Examples are the half-time array and the two Calculate success flags. This makes the code harder to read and invites analyzer warnings about unused assignments. The declarations should be tidied without changing behaviour.

In this calculation routine, `halfTimeArray` is declared as null and then assigned from `MathLib.FindHalfTimeMaxData2`. Likewise, `calcsuccess` and `calcsuccess2` start as false and are then assigned from `diffus_calc.Calculate` and `diffusnoRC_calc.Calculate`. The initial values are never read, so they are dead stores that only add noise. I'll fold each declaration into its assignment. The call arguments stay exactly as they are, including the `ref calcStatus` parameter, and so do the variable names. That way the code that later reads `halfTimeArray[0]`, `calcsuccess` and `calcsuccess2` is untouched. I'm not moving any logic or reordering calls, because the goal is purely cosmetic.

The same pattern shows up in the sibling files, and I'll clean it there in the same pass. There are pre-created `List<string>` objects that `ReadAllLines` immediately replaces through `out`, a `filename` alias for `detectorCSVDir`, and temporaries that exist only to be returned. The one thing to check is whether removing an initializer causes a definite-assignment error. For `out` parameters it can't, and for the direct assignments here it doesn't either. A test should confirm that a known pulse/response data set gives the same half-time, the same success flags and the same computed results before and after.